In the Owners contacts grid, if I scroll down with the mouse wheel and then use Remove Row, the contacts that are left can all fit in the grid. The grid still hides the contact above the row it had scrolled to, and there is no scroll bar to bring it back, so it looks as if that contact was removed too. Once the remaining rows fit, the grid should show them starting from the first, as the framework's grid does.

Under Mono the grid keeps its first row shown after a removal, even when the rows left fit. It drops the vertical scroll bar, so the rows above that first row can't be reached. Our grid control's OnRowsRemoved only calls the base and then handles its own re-entry flag. The fix probably belongs there: when Mono's first_row_index is above zero, call its RefreshScrollBars. If the vertical bar then isn't visible, reset the bar's value and the first row to zero and raise OnScroll so anything that follows scrolling updates. I use reflection on those private members because no public property resets the first row shown. Setting FirstDisplayedScrollingRowIndex probably would not reset it once the bar is hidden, though I still need to confirm that. When the bar stays visible, I leave the position alone.

The test uses the grid with three rows of contacts. It turns the wheel down, makes the third row current, answers Yes to the confirmation and clicks btnRemoveRow. It then hit-tests just inside the headers and checks that row 0 is the first row shown.